The per-document session holds five analysis objects under names that do not say what they are. These are CommandState, GeometryState, PreviewState, ExplodeState and DisplayState. Each one actually holds the object analysis, the shadow analysis, the curvature analysis, the orientation analysis or the sun compass. Callers in the views, commands, conduits and tests keep having to look up which is which, and that is easy to get wrong. I want each session member named after the analysis it holds, with every use across the plugin and its tests updated to match. Behaviour should not change.

DocumentSession currently keeps five nullable references, each behind a plain get/set property. AnalysisManager sits under CommandState, AnalysisController under GeometryState, CurvatureAnalysis under PreviewState, OrientationAnalysis under ExplodeState, and SunCompassConduit under DisplayState. The constructor creates only the first two. Deactivate disables all five. The type-filtered deactivation disables each one unless its exact type matches typeToIgnore. ResetTransient deactivates everything and then nulls the curvature, orientation and compass references. The names describe none of this. "ExplodeState" holding an orientation analysis is especially misleading, and so is "GeometryState" holding the controller behind the shadow commands.

The cause is only naming. I will rename each backing field and property to the thing it holds. AnalysisManager becomes ObjectAnalysis, since the object-count conduit and the select-objects command read it. AnalysisController becomes ShadowAnalysis, because the shadow LD/HD commands set its ObjectMode. CurvatureAnalysis and OrientationAnalysis take their type names, and SunCompassConduit becomes Compass. I also considered deleting the trivial backing fields and using auto-properties. That would be a second change mixed into a rename, so I am keeping the field-plus-property shape and only renaming. The constructor comment that talks about "command and geometry states" needs rewording too, or it will describe names that no longer exist.

Two of the new property names match their type names, CurvatureAnalysis and OrientationAnalysis. C# allows a member to share its type's name. Inside the type-filtered method, typeof(OrientationAnalysis) and typeof(CurvatureAnalysis) still resolve to the types, because typeof takes a type name. Calls like OrientationAnalysis?.Disable() resolve to the property. The field declarations also still name the types. Still, I need to check that the file compiles cleanly and that no static member access on those types inside DocumentSession now binds to the property by mistake.

The order in which Deactivate and the filtered method disable things stays exactly as it is. So does the exact-type comparison and which three references ResetTransient clears. Only the identifiers change.

Every caller has to move at the same time, because there are no compatibility aliases. The orientation view handlers read ExplodeState. ShowCompassCommand toggles DisplayState. ShadingTextConduit reads GeometryState counts, and ObjectCountConduit reads CommandState. The shadow commands, SelectObjectsCommand and the curvature tests also need updating. Other files probably touch these properties as well, such as the curvature command and any code that builds the orientation analysis. A project-wide search for each old name is needed so nothing is missed. Reflection, bindings and any string-based lookups also still need a look.

For tests, the existing Deactivate_AfterARunThatStoppedEarly_DoesNotThrow only needs the new setters. It still pins the important case, which is that deactivating with curvature and orientation analyses attached does not throw. I would add a check that a new session has ObjectAnalysis and ShadowAnalysis set while the other three are null. A second check would confirm that ResetTransient nulls CurvatureAnalysis, OrientationAnalysis and Compass but leaves the first two set. That locks down behaviour the rename must not change.